The layout code in the upgrade screen's tile setup and its OnGUI labels, and the score bonus in the try-again screen, carry explicit float casts that change nothing. Some wrap an already-float expression, and some wrap an integer division after it has already truncated. This makes the arithmetic hard to read. It also suggests these casts prevent integer division when they do not. The code should read plainly and show which divisions are meant to be integer and which are float. Every label position, tile inset and bonus value must stay exactly as it is now.

The casts fall into two kinds, and I need to tell them apart before touching anything. Some are applied after the division, as in (float)(Screen.width/38) and (float)(Screen.width/13). There the integer division has already happened, and the Rect constructor would widen the int to float anyway, so the cast adds nothing. Others sit in front of an operand whose partner is already a float literal, as in (float)Screen.width/1.28f or (float)Screen.height/6.8f. Dividing an int by a float already promotes to float, so the result is identical without the cast.

The casts I must keep are the ones like (float)Screen.width/6, /3 and /2 on the Speed, Power and Weight labels. There the divisor is an integer literal, so the cast is what makes the division a float division. Dropping it would truncate the x position and shift those labels slightly at some resolutions. I am deliberately not "fixing" the post-division casts into pre-division ones either. That would change the size of the name, Speed, Power, Weight, money and price labels and the position of the name label, and this work is meant to be behaviour-neutral. The tile loop's comment about count not being reset and the IsVehiclesBuyed[CarCount] check stay as they are.

The same clean-up applies to overtakesBonus in TryagainGui_page. It casts carControlls.mee.CloseOverTakes to float before multiplying by 50. CloseOverTakes is probably an int, and in that case the multiplication happens in int and is then stored into a float. That gives the same value for any realistic count of close overtakes, since overflow would need an absurdly large number. I still need to check the field's declared type. If it were something other than an integer type, the reasoning would need revisiting.

No other code should need to change, because every affected expression evaluates to the same value. For verification, I'd pin the computed Rects for a few screen sizes, including ones not divisible by 13, 17, 20 or 38, so that integer truncation actually shows. They should match before and after. I'd also check that overtakesBonus for a handful of CloseOverTakes values equals the count times 50. A quick visual check of the upgrade screen at an odd resolution would confirm that no label moves.